The slider control in the Bririvel._2D namespace is hard to read. The field that stores the SliderMove event subscribers has a meaningless name, and the local in OnMouseMove that tracks whether the event was handled is just as cryptic. OnMouseWheel also builds an intermediate value it doesn't need. I'd like clearer names and tidier code so that future maintenance is easier. The control must behave exactly as it does today: same events, same return values, same positions.

The slider keeps its event subscribers in a private delegate field called `bb`. The custom add and remove accessors of the `SliderMove` event use it, OnMouseMove invokes it when the computed position changes, and SetPosition invokes it after setting Y and before storing the new position. Nothing about `bb` tells a reader it holds the OnSliderMove handlers. In OnMouseMove, the local `ev` is set to true when the pointer is inside the button and when a drag is in progress, and it becomes the method's return value. So it really means "this event was handled", and the name should say so.

I'll rename `bb` to `sliderMove`, matching the event it backs, and rename `ev` to `handled`. Every use of the field must follow, including the null checks before each invocation, or the build breaks. In OnMouseWheel, the temporary `np` only passes `pos` plus or minus one into SetPosition, so I'll inline the expression. The order of evaluation and the arguments stay the same.

I'm not switching the invocations to a null-conditional call or restructuring the event accessors. I want the change to be purely a rename, so nothing can shift in behaviour. The field is private, so no outside code can depend on its name. Still, any reflection or partial class that touches `bb` needs a look. A test should pin down that dragging and wheeling still raise SliderMove with the same positions. It should also confirm OnMouseMove returns the same handled result as before.